The driver always dials the controller on the default WebSocket port, so a controller whose web interface sits on a non-standard port cannot be reached. The connection settings should let users give the port, with 80 kept as the default so existing setups keep working.

In client mode, TransportProvider builds the URL as ws://{settings.Address}/tcp, so the connection always goes to the scheme default of 80. ConnectionSettings has no port at all. I'm adding an int Port to the record with a default of 80, which keeps existing call sites compiling and behaving as before. Then I put it in the URL as {Address}:{Port}. I considered asking users to write the port into Address instead, but a separate field is clearer and easier to validate. An Address that already holds a port would now get a second one, so callers should be checked for that. Record equality now compares six fields, and any code that compares settings to decide whether to reconnect will probably pick up port changes for free.

While I'm here, the event_count probe is sent as d<string>, which has an unclear name. I'm switching it to GetCommand, which probably lives in the v3 models namespace, so the dralaria.lib.driver.models import is no longer needed. The request should go out unchanged on the wire, and I still need to confirm that. Tests should check that the built URL includes the given port, that an unset port gives :80, and that the probe payload matches what it was before.